The photo search's free-text keyword box does not match on the お返し (return gift) field of either given or received gift records. Searching for a return-gift word such as 礼状 or 内祝い should find those records, just as the other text fields already do.

For both given gifts (CeSFileRec) and received gifts (CeRFileRec), frmPhotoSearch builds a tab-separated string and passes it to searchEngine with ComboBox3.Text. It uses AND or OR depending on RadioButton6. The string holds the reason, the other party (Aite), the item (Mono) and the remarks (Biko). The Kaesi field is never appended, so return-gift text cannot be matched. The fix is to append Trim of CeSKaesi and CeRKaesi in both builders, placed between Mono and Biko. Keeping the tab separator stops a term from matching across two fields.

In the test, the received record's fixture needs ComboBox3.Text set to 内祝い so that this record stores a return-gift value. With the OR mode still selected (RadioButton7), searching "礼状 内祝い" should return the received card along with both given cards. That holds if 礼状 appears in the given gifts' return field, which I probably need to confirm in the fixture setup. The test then confirms that both record types are searched.